The single-return form of ppelmefenatualizaped only accepts a destination and an order code, so callers have no way to tell it which fiscal number to write. They cannot get back the number that was written either. It should take the fiscal number from the caller and stamp that exact value on the order, the cash-register launch and the receivable. It should then return that number, which keeps the three records consistent.

Today executeUdp takes only ref destcod and ref capcod, copies them into AV8destcod and AV9capcod, and returns an int. The fiscal number is not an input at all. Whatever it stamps has to come from somewhere other than the caller, and I still need to check exactly where. I'm adding a third ref int parameter for the fiscal number to executeUdp. It has to be carried through to the place that updates capnrNF, gpLMecfNr and rtitnrECF, and it has to become the returned value. Every existing caller of the two-argument form will need updating, and the other entry points probably need the same parameter so they don't drift apart.

The test seeds one row in each of caped, gpLanLM and rtit. The three rows are linked by destcod 1 and code 500, and the caixa number 7 ties caped to gpLanLM. Each row starts with the fiscal field at zero. The test calls the return form with 1234 and asserts that the return value is 1234. It also asserts that all three columns read 1234, so a value that only gets returned, or only gets written to one table, would fail.